The inversion test suite has no coverage for moving a whole pension plan from another pension house into one of the account's own plans. This flow needs coverage the way the other operations have it. The journey starts from the operations list, picks the source plan by searching its name, picks a destination plan, and chooses the total amount. It should end on the detail screen, which must not let the user continue until the plan's documents have been read. The demo cannot open those documents, so this gating is worth locking down before anyone changes the flow.

The suite already drives inversion jobs through DemoApp. It opens an operation by its menu labels and waits on each screen with Loaded. It answers dialogs with DemoApp.Answer and runs commands with Run. The test just before this one ends by checking that AceptarCommand on a detail screen cannot execute after a document step. So the external pension transfer ("Planes de Pensiones" / "Traspaso externo de planes") is the job still missing, and I can reuse the same helpers rather than invent new ones.

The first screen, PlanesPensionesTraspasoExternoViewModel, may or may not preselect the account. If CuentasPlanPensionesSeleccionada is null, I pick the first entry in CuentasPlanPensiones and advance. Choosing the source plan opens a separate screen, and the caller's command only finishes once that screen is accepted. So I start SeleccionarPlanPensionesOrigenCommand without awaiting it, drive PlanesPensionesTraspasoExternoOrigenViewModel, and only then Run the pending task. The search is the interesting part. I take the last plan's name, type its first five characters into TextoBusqueda, and assert that every remaining plan contains that fragment case-insensitively. Taking the last plan makes the filter do real work instead of trivially matching the first entry. After accepting, the chosen plan must be the same instance in PlanPensionesOrigenSeleccionado. The destination works the same way through PlanesPensionesTraspasoExternoDestinoViewModel and its SeleccionarPlanCommand.

Before a total or partial amount is chosen, ContinuarCommand must be disabled, so I assert that first. Then SeleccionarTabTotalCommand should enable it. On the detail screen, NombrePlanPensionDestino should match the chosen destination, and Documentos must not be empty. Downloading the first document ends in an "ErrorDownloadFile" message, because the documents live on the pension house's web host, which the demo can't reach. I answer that message while the download is still pending, then finish it.

What the test has to pin down is the gating. With the document unread, both AceptarDocumentacionCommand and ContinuarCommand stay disabled. Asserting both catches a regression where the acknowledgement checkbox gets enabled on a failed download. Relying on the name filter and the five-character prefix assumes plan names are at least five characters long. That probably holds for the demo data, but it is worth a look if the fixtures change.